The host program does all its engine setup inside Main. That means setting the engine folders, installing the app-wide bindings and registering the scene builder. It then goes straight to the entry scene. Nothing else can reuse that setup. We want tests to join the game the same way the host does: load the app-wide container once per test run, with their own persistent-data folder, and drive taps, all without running Main or its timed tap script. Setup and entry-scene start should be usable separately, and taps should be callable from outside.

Right now Main parses the seconds argument and finds the repo. It creates a "run" folder under the current directory and points Application.persistentDataPath at run/PersistentData and streamingAssetsPath at host/StreamingAssets in the repo. It then grabs the game assembly and the GlobalCompositionRoot container, calls InstallAppWide, sets EngineLoop.SceneBuilder, and builds EntryPointScene. All of this is one block that only Main can run. Tap is private too. A test that wants the real app-wide container has no way in except copying this code, and a copy would drift.

I'll split the setup into a public Load that takes the persistent-data path, and a separate StartEntryScene. Main calls both, passing the same run/PersistentData path it uses today, so the host's behaviour stays as it is. Directory.CreateDirectory on the persistent path still creates the run folder as a parent, so the separate creation of "run" can go. Tap becomes public. I'm taking the path as a parameter rather than having Load pick a location itself, because tests need a throwaway folder, such as one under the temp dir keyed by process id, and must not write into the host's run folder.

Load can be called more than once in a test run. InstallAppWide against the shared singleton container would then bind everything twice, so Load returns early once `game` is set. That means a second call with a different path is silently ignored, which is fine for one-folder-per-process tests. A test should check two things. Calling Load twice leaves the container usable and resolving services like ILoginService. Main's path still writes under run/PersistentData.